A numeric row in the settings data panel fails when it is created with a value outside 0 to 100, such as a height of 250.0. The control's default range rejects it and row creation throws. The row should show whatever decimal, double or int value it is given.

Right now the row builder creates a fresh NumericUpDown. If the data component is a decimal, double or int, it assigns Convert.ToDecimal of it straight to Value. A new NumericUpDown only accepts 0 to 100, so any value past those bounds throws ArgumentOutOfRangeException, and the comment beside it already admits this. I could clamp the value, but that would silently show a different number than the one stored. So I'll widen the range to fit. I convert once, lower Minimum to the smaller of the current minimum and the value, raise Maximum to the larger of the two, and only then set Value. Setting the bounds before Value matters. Values already inside 0 to 100 leave the range as it is. Float and long inputs are still ignored, as before. I'll update the comment so it describes the new behaviour.

A test should build a row through CreateDataRow with 250.0 and assert that Value is 250. A negative value would exercise the Minimum side the same way.